The Game scene needs the same shop forms that the Main scene has: the in-app shop, the energy shop, the please-wait and buy-confirmation forms, and the energy tutorial. A player who runs short of energy or coins mid-level should be able to open them from the currency bar. Right now the shop forms can only be built together with the shopkeeper and the character form, and those belong to the Main scene's map. The Game scene should get the shop without a shopkeeper, and the Main scene should keep both exactly as it has them today.

Today ShopScene.BuildForms builds the energy and in-app shops, the please-wait and buy-confirmation forms, and the tutorial manager. Then it calls the private BuildShopKeeper to set ShopKeeper, creates a UIFormCharacter with Loader.Form at 0.3F, and returns all six forms. Any scene that wants the shop therefore also gets a shopkeeper parented to its canvas and a character form. That suits the Main scene's map but not a level.

I'll split it. BuildForms stops at the tutorial and returns the five shop forms. A new public method takes the canvas, sets ShopKeeper and returns the character form, and MainScene calls it right after the shop forms and activates what it returns. The private builder that makes the keeper's figure gets renamed so the public name is free. I considered giving BuildForms a flag that says whether to include the keeper. I prefer two calls, because it keeps the return array fixed in size and the Main scene's intent shows at its call site. The ShopKeeper property stays unset in the Game scene. Whatever reads it there, probably the behaviours that announce new items, still needs a look for null handling.

The class summary needs updating to say the shop serves both scenes and the keeper only Main. The Game scene builder also needs the currency bar from MainScene, which is being pulled out for the same reason. A test should check two things. On Main, ShopKeeper is set and a UIFormCharacter exists alongside the five shop forms. On Game, the five shop forms are present and no keeper or character form is created.